Copying selected rows from one grid into another's empty rows does nothing when exactly one row is selected, and the caller is not told that nothing was copied. Selecting individual cells instead of whole rows only ever uses the first cell's row, and that row is taken by its on-screen position, so the wrong data is picked once the grid is sorted. Clearing selected columns, or collecting rows when the grid shows its blank "new row" line, can fail. Copying, clearing and selection should work with any number of selected rows and report honestly when nothing happened.

The copy routine checks `indexCount <= DestinationEmptyRowIndexList.Length && indexCount > 1`. A single selected row therefore falls through silently. The lower bound should be `> 0`. When the check fails, either because nothing is selected or because there are not enough empty destination rows, I set `state` to false so callers can tell that nothing was copied. I still need to look at how `state` starts out and how callers use it, so that a true result only ever means rows actually moved.

Clearing selected columns loops `jj` up to `DataGrid.RowCount` but indexes `DataTable.Rows[jj]`. When the grid shows the trailing new row, its count is one higher than the table's, and the last index overruns the table. Bounding the loop by `DataTable.Rows.Count` ties it to the collection being written.

When the index list is built, the branch that walks every grid row reads `Cells[0].Value` and casts it to int. The new row has no line number there, so I skip rows where `IsNewRow` is set. The cell-selection branch is the bigger problem: it adds only `SelectedCells[0].RowIndex`, which is a grid position rather than a table position. I could keep using RowIndex for every cell, but that breaks as soon as the grid is sorted. Column 0 already holds the 1-based line number, and the whole-row path uses it. So for each selected cell I read that number minus one and add it only if it is not already in the list, because several cells can share a row.

Tests should cover:
- copying exactly one row, including that `state` is true;
- a selection larger than the available empty rows, where `state` must be false;
- clearing a column while the new row is visible;
- multi-cell selection across two rows in a sorted grid, which must give the two correct table indexes with no duplicates.